The thumbnail code in swc_gui is cluttered. It computes the scale ratio with a pile of redundant double casts. It also allocates a blank Bitmap at the target size, then immediately discards it by assigning the result of the resize call over it. The thumbnail output should stay exactly the same, but the code should be tidier and stop creating a throwaway bitmap.

Right now the thumbnail routine takes the longer side of startBitmap and sets it to LargestSide. It computes HW_ratio by casting LargestSide and the dimension to double, wraps the result in yet another double cast, and multiplies by a dimension that is also cast to double before truncating to int. Only one cast is needed: once LargestSide is a double, the division and the multiplication both promote the int dimensions on their own. The numbers come out identical, including the (int) truncation and the tie case where height equals width and the else branch runs. After that, newBitmap is built with new Bitmap(newWidth, newHeight) and then overwritten by ResizeImage. That throws away an undisposed GDI object every time a thumbnail is made.

I'll drop the extra casts and declare newBitmap directly from the ResizeImage result, folding the two comments into one. A simpler option would be to keep the pre-allocation and draw into it, but ResizeImage probably returns its own bitmap, so that adds nothing. A test should check that portrait, landscape and square inputs still give the same dimensions and JPEG output.